The texture editor leaves stale handlers behind. If I open the load explorer and close it without picking a file, my next mesh pick gets parsed as a settings file. After one save, saving through the same dialog elsewhere still writes texture settings. After switching to a new material, picking a texture doesn't reach the new material. Each action should affect only what it was opened for.

The load path subscribes LoadFile to the explorer's OnFileSelected but never hooks OnClose. Closing the explorer unused therefore leaves LoadFile attached, and the next file chosen through the shared explorer, such as tri.obj for the mesh, is read as JSON settings. Inside LoadFile, `explorer.OnClose -= null` does nothing useful. I'll subscribe OnSaveExplorerClosed when opening for load and unsubscribe that same handler in LoadFile. That handler already removes LoadFile, so I reuse it rather than write a separate close handler. It should also drop SaveFile from FileSaveView.OnSave. Otherwise a later, unrelated save through that dialog writes our settings.

Separately, OnMaterialSelected assigns target.material but leaves the property sections bound to the old material. A later texture pick lands on the wrong one, so each section needs Initialize(mat). The test should pin down three things. Closing Load unused doesn't break a following mesh and texture pick. A second FileSaveView save creates no other.json. After choosing the Default material, selecting skin.png gives sharedMaterial a 4-pixel-wide mainTexture.